Two gaps in the sample's SOLIDWORKS automation. First, connecting to SOLIDWORKS gives up and returns null as soon as it can neither attach to a running instance nor start one by class ID. In some environments, including ones without COM, creating the interop's application object directly would still work, so we want that tried before giving up. Second, the sample can convert parts, assemblies and drawings to STEP but cannot write metadata into them. We need to store a set of name/value pairs as file-level custom properties, replacing existing values, and save the file silently.

Today ConnectToSW first looks for an already running SOLIDWORKS. If that fails, it tries to start one by class ID, and if that throws, the catch returns null immediately. The summary comment promises null only when both attempts fail. Any environment where class-ID activation is unavailable, for instance one without COM, therefore ends up with no application object, even though constructing the interop's SldWorks coclass directly might succeed there. I want a third attempt inside that catch: try new SldWorks(), and return null only if that also throws. I'll keep it as a nested try so the first two paths behave exactly as before, and I'll update the summary to list three attempts.

The attribute writing is the larger piece. transformSmallStep already maps a file path to a document type by switching on the lowercased extension: .sldprt gives swDocPART, the assembly and drawing cases cover the other two, and anything else throws ArgumentException("Unsupported file type"). The new attribute writer needs that same mapping to call OpenDoc6. I could copy the switch, but two copies would drift as soon as someone adds an extension to one of them. So I'll lift the switch into a small private static helper that takes a path and returns the int type, and call it from both places. transformSmallStep then becomes open, activate, ChangeExtension to ".STEP", SaveAs3, CloseDoc, CloseAllDocuments and return 1, the same sequence it runs now, just without the inline switch.

The writer opens the document silently with the derived type. It then walks the dictionary and hands each key and value to BomCreator.AddCustomProperty, which should already handle a file-level property. It saves with Save3 using the silent option and closes only that document. I still need to check that AddCustomProperty really replaces an existing value rather than failing or adding a duplicate, because the doc comment I'm writing promises replacement. The writer takes ISldWorks rather than SldWorks, so it works with anything that implements the interface. The existing ConnectToSW result should still pass in without a cast, but I'll confirm that.

Edge cases. An unsupported extension throws from the helper before anything is opened, which is the right moment to fail. A missing or unreadable file makes OpenDoc6 return null, and the loop would then fail with a null reference. The STEP path has the same weakness today, so I'll leave it consistent for now and note it. The errors and warnings from Save3 are collected but not inspected, and an empty dictionary still re-saves the file, which is harmless. Unlike the STEP path, the writer does not call CloseAllDocuments, so other open documents stay open.

Nothing else in the file should need to change. I'll check any callers that relied on the exact null-return behaviour of ConnectToSW, because the same environment might now get an object back where it used to get null.

Tests should pin down several things. Writing pairs to a part, an assembly and a drawing leaves each value readable afterwards. Writing again with a changed value replaces the old one. An unknown extension throws ArgumentException. The STEP conversion still writes the .STEP file beside its input. For the connection, when the first two attempts fail, a working direct construction returns an instance, and null comes back only when that fails too.